On the soul essence screen, the Activate/Deactivate button does not always match the enhancement that is selected. Right after the list is rebuilt, for example after an acquire, the button shows the state of whichever acquired enhancement ends up last in the list. A player can then see "Deactivate" for an enhancement that is already inactive. The button should always follow the chosen enhancement.

In UISoulEssence, the loop that builds the acquired rows sets the toggleActivateBtn label on every pass, using Deactivate or Activate depending on IsActive for that row. After the loop, the label therefore shows the state of the last acquired enhancement. An existing comment even admits it stays that way "until Select sets it again". So when the list is rebuilt while a different enhancement is chosen, the button is wrong. I will remove both label writes from the loop and drop the comment's sentence about the label, and leave Select in charge of the label. The per-row SetActive/SetNotActive calls stay. Before relying on Select, I still need to check that it actually runs after a rebuild, for example on Deactivate, so the label does not go stale.

The test needs two acquired enhancements so the last-row effect can show up. I raise the starting essence to 1400 and acquire Ferry discounts I first, which stays active. After Rich start I is acquired and then deactivated, the output must show the button labelled "Activate" along with "Not active", and not "Deactivate", even though Ferry discounts is still active. The remaining essence figures of 800 should still hold with the extra purchase made first.